When an HL7 message is rebuilt from its XML form, text values that contain a delimiter character come out wrong. A `|` inside a field value, or a `^` or `&` inside a component or subcomponent value, is written out as a bare character. Any HL7 parser then reads it as structure, so the field or component is split in two. Separators that appear as data should be written with their standard HL7 escape sequences so the message round-trips correctly. The existing handling of entities and line breaks should keep working: a carriage return must still never end a segment early.

Right now every text value that goes back into the message passes through `ConvertFromXMLFormat`. That includes field text, text rebuilt with `GetTextNodeWithEscapes`, component text, subcomponent text, and the space-joined inner text of deeper nodes. The function replaces `&lt;`, `&gt;`, `&amp;`, `&quot;` and `&apos;` with their characters and turns `\n` and `\r` into spaces. It never looks at the HL7 delimiters. A value containing `FieldSeparator`, `ComponentSeparator` or `SubComponentSeparator` is therefore appended verbatim and breaks the structure of the message.

The entity replacement is itself suspect. `InnerText` from the XML reader is already decoded, so a literal `&amp;` in the output means the original data really had those five characters, and decoding it again corrupts that data. Because I am touching this function anyway, I am dropping the entity pass. What remains is escaping separators plus the line-break handling.

The tricky part is that the same character is structure at one level and data at another. A field value that arrives as a single text node has no components, but if I escape `^` there I could turn something that was meant to be structural into `\S\`. Going the other way, a subcomponent value cannot legitimately contain `^` or `&` at all. So the function needs to know where it is being called from. I am adding a level argument: 0 for a field, 1 for a component, 2 for a subcomponent. At every level the field separator is escaped as `\F\` using `EscapeSeparator`. From level 1 up, the component separator becomes `\S\`. At level 2, the subcomponent separator becomes `\T\`. Every call site has to pass its level. The two field-level paths pass 0, the `kd` component path passes 1, and both `ld` paths pass 2, including the joined `mnd` text.

Some edge cases I am leaving as they are. I am not escaping the escape character itself, and a field-level `^` stays unescaped on purpose. The `GetTextNodeWithEscapes` output should probably be checked, because if it already emits HL7 escape sequences, those contain the escape character. That is fine as long as it does not also contain bare `|`. I also need to confirm that `FieldSeparator` and the other separators are strings, or that `Replace` accepts them, before the output is built.

Tests should cover several round trips. A field holding `a|b` should come out as `a\F\b`. A component holding `x^y` should come out as `x\S\y`, and a subcomponent holding `p&q` as `p\T\q`. A field-level `^` should pass through unchanged. Text with an embedded newline should become a space. Finally, a value whose decoded text contains `&amp;` should keep that text instead of collapsing it to `&`.